The customer data-access code in the TelreVo.DAO namespace is hard to read. Local variables carry cryptic or misleading names such as serCustomerId, cust and cust1, tp for a BaseDA instance, and push_person for a sync-details row. A parameter name and its XML doc comment carry the typo "Reponse", and a redundant Convert.ToDateTime wraps DateTime.Now. These names make the sync and save logic harder to follow and review. I want the file cleaned up with descriptive names and no needless conversions. Runtime behaviour, log message text and public method signatures (apart from the parameter name) must stay the same.

Today SaveCustomers walks an incoming customerList. Each entry is named cust1, and the tracked database row it updates is named cust. When you read the branch where a uuid already exists, it is hard to tell which object is the source and which is the target. The method tracks the current record's server id in serCustomerId, and the three catch blocks use it in their log messages. UpdateCustomerSyncStatus and the method that builds customerDTOList both open a BaseDA under the name tp. The method that stamps LastSyncDate on the "ReceiveCustomers" SyncDetails rows uses a range variable called push_person, which looks like a copy-paste leftover and has nothing to do with sync details.

Nothing here is broken at runtime. The cost is comprehension. The sibling DAO files in this namespace are getting the same treatment, so I want consistent vocabulary across them. That means baseDA for the BaseDA instance, ex for caught exceptions, and names that say what the value is. For the save loop I pick newCustomer and existingCustomer, because that is exactly the distinction the branch draws: add the new entity when its uuid is unknown, otherwise copy its fields onto the existing row. serverCustomerId replaces serCustomerId. It is declared outside the try, so the catch blocks can still read it, and I keep it declared there.

The parameter syncCustomersReponse becomes syncCustomersResponse, and the param tag in the XML comment has to change with it, or the doc warning comes back. I leave the type name CustomersReponse alone. Renaming a type reaches into other files and into serialization, and that is a separate decision from a local cleanup. A parameter rename can only break callers that pass the argument by name. I should grep for named-argument uses of syncCustomersReponse before assuming the rename is harmless.

Convert.ToDateTime(DateTime.Now) simply returns the same DateTime, so assigning DateTime.Now directly to SyncAttemptDate is equivalent. The login history DAO carries the same redundancy and gets the same fix. I leave the typo in the trailing comment about "mainatin". Rewording comments while renaming risks muddying the review, though it would be harmless to fix.

For edge cases, the scoping of renamed variables matters. existingCustomer is reused across loop iterations and reassigned from FirstOrDefault each time, exactly as cust was, so a null lookup still skips the update. The log strings keep their literal text, for example "Error in record - CustomerID: ". Only the variable they concatenate changes, so anything parsing those logs sees identical output. Inside the LINQ query the range variable rename affects nothing, since the filter on TableName is unchanged.

Verification is mostly compilation plus existing behaviour. A test on SaveCustomers should still confirm three things: unknown uuids are inserted with FailSyncAttemptCount 0 and IsSyncSuccess true, known uuids have their fields overwritten while existing CreatedDateTime or UpdatedDateTime values are kept when the incoming ones are null, and a failure logs the server customer id of the record being processed. For UpdateCustomerSyncStatus, a test should check two cases. A true status sets IsSyncSuccess. A false status takes the failure branch, which should increment FailSyncAttemptCount below the maximum, though I need to check that the max-attempt handling there is unchanged. In both cases SyncAttemptDate should be stamped with the current time.